The abstract base for the project's derived data tables still carries the old product name, IntrasisDataTable, while the namespace is Zentafen.Project.Tables. Its subclasses, such as SummationObjectTable, should use the Zentafen name so the table hierarchy reads consistently and the old branding stops spreading.

SummationObjectTable derives from IntrasisDataTable and names that type in its XmlInclude and KnownType attributes. The base class is being renamed to ZentafenDataTable, and its own base becomes ZentafenGISTable. Every subclass therefore has to change its base-class reference and the attribute arguments together, or it will not compile. I am keeping the XmlRoot namespace and the DataContract Name and Namespace strings as they are. Those strings probably decide how saved projects deserialize, and the renamed GIS table keeps the contract name "IntrasisGISTable" for the same reason. Changing them would cost compatibility and gain nothing.

Other places also need updating: the sibling tables (SummarizeTable, ChildRelationsTable, SummationLayerTable, SummationTable, ChildRelationsLayerTable, NorthEastLayerTable), the property access in the scene layers view model, and the CloneTo error message. A test should pin down round-trip serialization of a SummationObjectTable against data saved before the rename.